The connection classes refer to the same section shapes and rotation angles by different names. In this mitred HSS connection the rectangular hollow section is `HSSRect` and the zero rotation is `Degree0`. A sibling connection uses `HSSRectangle` and `Rotation_0`, and the builders use `RECTANGULAR_HSS`, `ROUND_HSS`, `HSS_Rect` and `HSS_Round`. The references should settle on one canonical name per shape and per angle, so the project builds against a single set of enum members. Defaults, validation, input activation and drawing visibility must behave exactly as they do now.

In this connection, the constructor defaults `BeamRotation` to `SectionRotationAngle.Degree0`. The beam section check returns error 60 unless `MatchesShape(BeamSection, SectionShapes.HSSRect, SectionShapes.HSS_CALVALIN)` holds. Input 6, the rotation input, is active only for a rectangular beam. The two Rect visibility methods require both beam and support to match `SectionShapes.HSSRect`, combined with `IncludeStiffeningPlate` or its negation. The Calvalin methods already use `HSS_CALVALIN`. The inconsistency is spread across the project: the sibling mitred connection uses `HSSRectangle`, and the branch builders switch on `RECTANGULAR_HSS`/`ROUND_HSS` or `HSS_Rect`/`HSS_Round`. These are probably aliases or leftovers for the same members, and they need to collapse to one spelling.

I'm standardising on `SectionShapes.HSS_RECT` for rectangular hollow sections and `SectionRotationAngle.Angle_0` for zero rotation. I'm keeping the existing `HSS_CALVALIN` as the round name, since the builders are mapping their round cases onto it. I could keep every old spelling as an alias instead, but that preserves the confusion this work is meant to remove. Renaming the call sites is mechanical, and the compiler catches any spot I miss once the old members are gone.

Nothing else in this file's logic should move. The validation return codes (0, 1, 60), the stiffening-plate conditions and the rectangular-only rotation rule all stay as they are. The point to check is that `HSS_RECT` means exactly what `HSSRect` meant here. If the old names covered slightly different sets of sections, the mitred drawing visibility or the rotation input could change silently. I still need to look at the enum definitions and at the remaining files that reference the old names, including the base plate connection and the other builders.

A test should pin down the existing behaviour. A new connection defaults to zero rotation. A rectangular beam and support select the Rect drawing, with or without a plate. A round pair selects the Calvalin drawing. A mixed pair shows no drawing. Input 6 is inactive for a round beam. A non-HSS beam section still returns 60.